Loading saved data fails badly when the Header or Adds element is missing: an exception escapes and the form stays stuck in its loading state. These elements should be read the same way as FacName, LocName and ParName, so a missing one is reported instead of breaking the load.

The load routine reads FacName, LocName and ParName through SelectNodeTextOrReportError. Header and Adds are read with SelectSingleNode(...).InnerText instead. When either element is absent, SelectSingleNode returns null and the InnerText access throws. The existing comment already says that IsLoadingData then stays true, so the form is left stuck in its loading state. The fix is to read Header and Adds through the same helper the names use. I could add null checks or a try/finally around the whole block, but that would create a second style of handling. Using the helper keeps every field consistent and reuses whatever reporting it already does.

I still need to check what the helper returns after it reports, probably an empty string or null. For Adds, per the existing comment, empty or non-numeric text makes the parse fail, iadds becomes 0 and Subtracts gets selected. That is an acceptable fallback. A null return would need a look at how the parse handles it. Tests should load a node missing Header, and one missing Adds. Each should get an error report rather than an exception, and IsLoadingData should end up cleared if that reset is reached afterward.